On Mono, if I shrink the main window until the item grid scrolls, scroll down with the mouse wheel, and then enlarge the window so every row fits, the scroll bar goes away but the top rows stay hidden. With room for all rows, the grid should show them starting from the first, as it does on .NET.

The grid's OnLayout override only lets base.OnLayout run when the size has changed or the handle has not been created yet. That guard exists because Mono relays itself out every time a cell's edit control moves, and each layout jumps back to the first column. When a resize gives room for every row, Mono's layout removes VertScrollBar from Controls but keeps the first shown row. .NET instead shows the rows from the first. The growing window is a new size, so it passes the guard and reaches base.OnLayout. That makes the spot right after the base call the right place to correct it. I won't try to predict row counts before layout. I'll just check, after the base call, whether VertScrollBar is still in Controls. If it isn't, I call RaiseVScroll(0) and set VertScrollBar.Value to 0 so the rows and the hidden bar agree.

This also runs when the grid never scrolled. In that case it should probably do no harm, since it scrolls to where the grid already is. That is still worth a look, along with how the first OnLayout behaves before the handle exists. For the test I'll add six items and note where the first row sits. Then I shrink the form to 380 high, wheel down, grow it to 800, and assert that a hit test at that spot gives row 0.